In the void trigger script, the private field holding the level manager has a truncated, unclear name, `Levelmana`. It should read clearly as a reference to the level manager, so the script is easier to follow. Game behaviour must not change.

VoidScript keeps a private field of type Levelmanager named Levelmana. In OnTriggerEnter2D it assigns the field with FindObjectOfType<Levelmanager>() and then calls LoadLevel("Lose") on it. The name looks like a cut-off word, and anyone reading the trigger has to guess what it holds. Renaming it to Levelmanager, the same as its type, makes the intent obvious. C# permits a field named after its type. Inside the method the identifier binds to the field, so FindObjectOfType<Levelmanager> still resolves the generic argument as the type, and the LoadLevel call still goes through the field. A camel-case name would avoid the clash, but matching the type name is the plainest reading.

The field is private, so the rename only touches this class: the declaration and the two uses in OnTriggerEnter2D. It is not serialized, so no scene or prefab data depends on the old name. OnCollisionEnter2D only prints "Collision" and does not use the field. A quick test should confirm the script still compiles and that entering the void trigger still loads the "Lose" scene.